When the work run by the programming/removing progress dialog throws, the dialog never closes and the user is stuck on it. The dialog should end as cancelled when the work fails, and the failure should be logged, so the caller can carry on.

The dialog starts a background thread whose job calls _Method.Invoke(_owner, _args) and stores the result in _result. Nothing catches an exception there. The form only closes when something sets its DialogResult, and a throwing method never reaches that point. So ShowDialog just hangs. Worse, an unhandled exception on a background thread probably takes the whole process down. The same job also depends on the invoked method to marshal its own control calls back, so any fix on the failure path has to marshal too.

I'll wrap the invoke in a try/catch inside the thread delegate. The catch passes the exception to Log.Log.exceptionToLog and then uses BeginInvoke to set DialogResult to Cancel on the UI thread. Setting the result directly from the worker thread would touch the form across threads. BeginInvoke is better than Invoke here because it cannot block the worker on the UI. Note that Invoke wraps any exception the target throws, so the logged exception is the wrapper and not the inner one. A test should give setMethod a method that throws, for example Convert.ToInt32 with "x", and assert that ShowDialog returns Cancel.